Importing an iTunes library breaks on tracks whose file names contain an ampersand or an apostrophe. iTunes writes XML entities in the library file, such as &#38; or &amp; for "&" and &#39; for "'". We currently return paths that still contain those entity sequences, so files like "Simon & Garfunkel/07 Mrs. Robinson.mp3" cannot be found on disk. The paths we read from the library should match the real file names.

GetPathsFromITunesXml scans the library text by hand. For each Location key it takes the text between "<string>" and the closing tag and hands it to new Uri(...).LocalPath. That step undoes percent-encoding, which is why "%20" already becomes a space. It does nothing for XML character references, because the file is never run through an XML parser. So "&#38;" arrives literally in the URI, and since "#" starts a fragment, LocalPath probably ends up cut off or otherwise wrong. The fix is to decode entities in the substring first, with System.Net.WebUtility.HtmlDecode, and only then build the Uri. A full XmlReader would also work, but that means replacing the scanning loop to fix a single decoding step. HtmlDecode handles numeric references like &#38; and &#39; as well as named ones like &amp;, and that covers what iTunes writes. The order matters: decoding must come before the percent-unescaping in Uri.

The existing test in DesktopTests should gain Location entries using both &#38; and &amp; for "&", plus &#39; for an apostrophe, inside percent-encoded file:// URLs. It should assert that they decode to "/home/u/Music/Simon & Garfunkel/07 Mrs. Robinson.mp3" and "/home/u/Music/Rock & Roll Ain't.mp3". It should also keep the earlier "c+d.mp3" case, to show that a plus sign is still left as is.